Loading a language table throws when a row's type column holds text that isn't a known localization item type, such as a blank, a note or a typo. That aborts loading the whole table. Such rows should be ignored so the valid entries still load.

The loop that starts at row_index_header + 1 builds a LocalizationItem for every data row. It calls Enum.Parse on the contents of the col_index_type cell and casts the result to LocalizationItemType. Enum.Parse throws on an empty string or an unrecognised name. So one stray row, such as a trailing blank line or a comment row in the sheet, stops the whole language source from loading. I could wrap the body in try/catch, but that would also hide real failures in the key or value columns. Checking the type first with Enum.TryParse and skipping the row with continue is narrower and cheaper.

One edge case: TryParse also accepts numeric strings, including numbers that match no defined member. Enum.Parse accepts those too, so that behaviour stays as it is. It is also case-sensitive by default, as before. A test should load a table that has a blank-type row and a bogus-type row between valid ones. It should check that only the valid keys come out and that no exception is raised.